When this form, which appears to pick storms, is set to an object by name, its size list shows planet sizes rather than storm sizes. An object whose size is missing or unlisted leaves no size selected and can break the selection. It should select "Any" instead.

When a name is assigned, the form finds the matching StellarObjectType and sets _listSize.SelectedIndex to Items.IndexOf(objType.StellarSize) inside an _admin block, then calls SetToSelection. The list is filled from gameData.GetSizes(StellarObjectPhysicalType.Planet) with "Any" put at the top. So a storm's size is probably often missing from the list. A null size, which Create leaves for types it has no branch for, is not in the list either. In both cases IndexOf returns -1, the selection clears, and SetToSelection probably indexes the items with -1. A sibling form's comment describes that same failure.

I will fill the list from the Storm sizes, and when no size matches I will fall back to "Any": map null to "Any" and clamp with Math.Max to index 0. I could instead guard the -1 inside SetToSelection. But the sibling forms are getting this same fallback, and keeping the forms alike is worth more. A test should check three things: a storm with a listed size selects that size, a null or unknown size selects index 0, and the list holds storm sizes.